ResultView misbehaves in several small ways. The window title loses the log file name, and " - " is added even when no log was given on the command line. Pressing Find Next before typing anything in the search box fails instead of quietly doing nothing. A log stays locked after it is shown, so the test shell or anyone else cannot rewrite or delete it while the viewer is open. Opening a log from the Open dialog adds its text to what is already shown instead of replacing it.

The constructor calls ParseCommandLine before InitializeComponent. ParseCommandLine appends " - " plus strLogFile to Text, and the designer code then probably sets Text again and wipes out that suffix. The append also runs whether or not a log file argument was given, so with no log it adds " - " with nothing after it, since appending a null string adds nothing. I will call InitializeComponent first, and move the title append into the branch that assigns strLogFile from args[1]. I still need to check that ParseCommandLine sets nothing on a control that InitializeComponent used to overwrite, and that it now runs correctly against controls that already exist.

strSearchPattern starts as null. Find Next with nothing typed probably passes that null on and throws. Starting it as an empty string should make the search find nothing, with no error.

LoadLogFile opens a FileStream and never closes it. I will declare the stream before the try block and close it in a finally block, guarded against null because the constructor itself can throw. That matches how the test shell's result searches handle their streams.

When the Open dialog's FileOk handler reloads, the new log's text is added to the old. The comment in LoadLogFile says an empty file leaves the text box unchanged. So I will clear richTextBox1 in openFileDialog1_FileOk and not inside LoadLogFile, which keeps that behaviour for the first load at startup.

Tests should check four things. After the log is shown, it can be opened with FileShare.None. Opening the same file twice through the dialog leaves exactly one copy of the text. Clicking Find Next with an empty box does not throw. The title shows the log file name.